There is no shared, simple way to check whether a run of bytes in one buffer matches a run in another, for example a format signature or header in a file just read. Callers need a plain yes/no answer, and a run that reaches past the end of either buffer should count as a mismatch rather than throw.

This helper class already holds byte-level helpers, such as one that builds and returns a byte array and a SizeOf switch on type codes. It has nothing for comparing ranges, so each reader would compare bytes by hand or with LINQ. I want one static method that takes both buffers, each with its own offset, plus a length. It loops over the bytes and returns false at the first difference. That needs no slicing, no allocation and no new dependency, and fits next to the existing helpers.

The guard matters more than the loop. A null buffer, a negative offset, or an offset plus length beyond either array's Length returns false before any indexing. A short file then reads as "not this format" and not as an exception. A zero length with in-range offsets returns true. Tests should cover equal runs, a single differing byte, a run ending exactly at the end of a buffer, one byte past it, and null inputs.